The download progress label on the form is a public field named `ProceLabel`, and the method that updates it is `ProceChange`. "Proce" is unclear shorthand: it doesn't read as "progress", so the code and the tests that check the label are harder to follow than they should be. Please rename both so the names say plainly that they deal with download progress. This is a naming cleanup only. The label text, the point where a thumbnail gets written at 100%, and the rest of the download behaviour should not change.

Right now the public field `ProceLabel` holds the label that shows "正在下载...{0}%". The handler `client_DownloadProgressChanged` wraps `ProceChange` in an `Action` and invokes it. `ProceChange` sets the label text, then compares that text to "正在下载...100%" to decide whether to call `helper.GetThumbnail`. The set-button click handler creates a fresh label on every click, places it at `setbutton.Width-50, 5`, and adds it to `setbutton.Controls`. The whole problem is the name. "Proce" doesn't communicate anything, and the field is public.

I'll rename the field to `ProgressLabel` and the method to `ProgressChange`. Every reference needs to follow: the declaration, the `Action` construction, the text assignment and comparison, the creation in the click handler, and the comment that mentions the field by name. Because the field is public, outside code can reference it. A UI test reads `form.ProceLabel.Text` and asserts it equals the 100% string, so that test has to move to the new name. I should also search the rest of the project for any other uses, since they probably exist. I'm not touching the existing behaviour, even the odd parts the comments point out: the thumbnail is tied to the exact label text, and a new label is created on every click so stale events write to the newest one. Mixing behaviour changes into a rename would blur what this change is.

For testing, the existing test is enough once it points at the new name. It should still see the label read "正在下载...100%" after a download, find the thumbnail and bmp files, and find the wallpaper set. If everything compiles and that test passes, no code reference was missed, though a stale name in a comment would not show up that way.